During verification-code login, if the server replies with anything other than a token or the wrong-code status 1301, or the request fails, the code button stays disabled. The user cannot resend the code without restarting. Any such reply should make the button usable again.

In veryfiNumber the callback handles two outcomes. A reply with a token goes on to log in. A 1301 reply re-enables codeBtn and shows erCode and ErCodeVaredShode. Any other reply, such as a different status or a failed request that never returns a token, falls through with no action. The button was probably disabled before the request went out, so it stays locked. I will add a final else branch that only sets codeBtn.interactable to true. I won't reuse the 1301 branch, because showing the wrong-code messages for a network failure would mislead the user. The doc comment needs to describe the new behaviour.

I still need to check how GameManager.instance.web.verifyNumber reports failures. The new branch should cover them without catching the token case. A test should check three things: a non-1301 error re-enables the button and leaves the error objects hidden, 1301 still shows them, and a success leaves the flow unchanged.